Several test files repeat the same setup steps by hand. Three tests write out the whole restart-on-the-same-device sequence: quit, fresh state, restore the save folder, reload storage, boot. Another test sets up an offline boot inline. Tests that need the message poll or server time to move on carry their own private helpers. One test builds a message's data dictionary with type and format version by hand, and others get an equivalent helper from another test class. These copies have already drifted apart. The harness should offer these steps once so every test does them the same way and new tests stay short.

Today the harness only gives a fresh process state and the normal online boot. Any test that restarts the game on the same device repeats the same steps inline: save Application.persistentDataPath, call Engine.Quit and Harness.Fresh, restore the folder, call KeyValueStorage.Reload, then GameScenes.Boot(3000). The offline-boot test sets GameScenes.Server.ServerAvailable = false between Fresh and Boot. The sale-banner test has its own PlayMinutes, ServerDaysLater and a hand-built message dictionary. The inbox test borrows PassMinutes and Message from OnlineUI. So each of these helpers lives wherever it was first needed. They also differ: ServerDaysLater assigns LocalServer.ClockOffset outright instead of adding to it.

I'm moving these into the shared static Harness class, next to Fresh and the default boot, and not into OnlineUI or another test class. Restart and BootOffline both return the boot's online result, so callers keep their Assert.True or Assert.False. PassMinutes runs a few frames, then stretches Engine.FrameStep to minutes * 6f for ten frames, then puts the old step back. The original step is restored, so later frames run at the normal rate. ServerClockForward takes a TimeSpan and adds it to the offset. Calling it twice therefore moves the clock on cumulatively, which I think is what a test reading "forward" expects. After that it asks the TimeService to Synchronise and runs a few frames so the client measures the new time. Message writes MessageType and Version as longs, the way the senders do, and then takes the remaining arguments as key/value pairs.

The callers switch over: the boot tests, the security-score and audio restart tests, the sale-banner test and the inbox test. Their now-unused usings of MelriLor.Core.Storage and the reflection and collections namespaces go too. The existing tests pin the behaviour down: the restored PCubedID, security score and mute settings after Restart; the offline result and timeout time from BootOffline; and the sale and inbox messages arriving after PassMinutes.